When a chest opens in the host, nothing appears: the chest has no reward objects to show for a coin, normal card, gold card, point or rainbow diamond, and no box for the reward's name and amount. Scripted after-run tests that open chests need the opening to work the way it does in the real game, showing the reward without errors, so the saves can be checked before and after.

The shared prefab set already builds the chest boxes: Lv1 to Lv5, Rainbow, Character and Rainbow Character, each with a MeshRenderer and a BoxCollider. It has nothing for what a chest shows once it is open. The scene builder gives Chest its box prefabs, but the reward slots (coin, normalCard, goldCard, point, rainbowDiamond) have no prefab. The amount text and the character name texts are also unset. So opening a chest probably ends in a null reference, or in showing nothing.

I'll add a ChestRewards array beside ChestBoxes, made the same way through SceneKit.Prefab, named "<kind> Reward" with only a MeshRenderer, since rewards are shown and not clicked. The order follows the slots: coin, normal card, gold card, point, rainbow diamond. That lets the scene builder index them as 0 to 4. It is one array rather than five separate fields, to match how ChestBoxes is done. The scene builder then has to wire those prefabs in, and add the amount background and text, the character name and info texts, and the leveling widgets for a duplicate character, all hidden at first. A test should open chests after a run with chest odds forced to 1, and check that there are no errors and that the saved currencies change.